Project, object and estimate codes and names come from the folder path: the last segment, and for deeper levels also the one or two above it. That parsing assumes a backslash between segments. On a system whose separator is not a backslash, the whole path is treated as one segment, so codes, names and the higher levels come out wrong. The same folder layout should give the same code and name, for example "K01 Namas -=xa1" giving "K01" and "Namas", whatever the platform's separator is. Results on Windows must not change.

In this part of GatherData, each level reads its identity from tPath. The project level takes the last segment. The object level takes the last segment as the object and the one before it as the project. The estimate level takes the last three segments, from the bottom: estimate, object, project. Every one of these uses Split(tPath, "\"), picks an element by UBound, then splits the segment on the first space and cuts it at " -=". With a forward-slash separator, Split returns a single element. The last-segment lookup then yields the whole path, and the UBound - 1 and UBound - 2 lookups go out of range.

The fix is to split on IO.Path.DirectorySeparatorChar instead of the literal backslash. On Windows that character is the backslash, so behaviour there is unchanged. Elsewhere the segments split as intended. The other GatherData partials parse paths the same way, so they get the same substitution to keep every level consistent. That includes the object-summary loop over subfolders, the complex summary, and the Command() folder handling. Their template file names are also being lowercased, probably so they match on case-sensitive file systems.

I could use IO.Path.GetFileName or DirectoryInfo.Name for the last segment. The object and estimate levels, though, index one and two segments up. Replacing those would mean chaining GetParentPath calls and would reshape every block. Keeping the Split/UBound form and swapping only the delimiter leaves the surrounding code alone and is easy to check line by line. VB's Split takes a String delimiter, and the Char converts implicitly, so no other adjustment is needed.

Edge cases mostly behave as before. A trailing separator still yields an empty last segment, and a path shallower than the level needs still indexes out of range. Neither is new. A path mixing separators, such as a forward slash on Windows, still splits only on the primary separator. Other places still build paths with literal backslashes, for example "\Templates\..." and "\aktas.xls". Those need a look if the goal is full portability, but they concern building paths, not parsing them.

A test should give the parsing a path built with IO.Path.Combine, so it uses the native separator, ending in "K01 Namas -=xa1". It should check that the project code is "K01" and the name is "Namas". At the object level, the object comes from the last segment and the project from the one above. At the estimate level, estimate, object and project come from the last three segments in that order. A case with no space in the segment should give the whole segment for both code and name. On Windows, the results for a backslash path must match what the code returns now.